The Visibility component's public flag that makes an object switch its GameObject off once it fades to zero alpha is spelled `_disactivateGameObject`. That is a misspelling of "deactivate". Every caller that builds fading objects, such as room stage objects, selection highlights, corridor objects and poltergeist objects, has to type the wrong word, which makes the flag hard to find and awkward to read. The flag should be spelled `_deactivateGameObject` everywhere it is declared or set, with no change to how fading, deactivation or destruction behave.

Visibility declares `public bool _disactivateGameObject` next to `_destroyGameObject`. When alpha reaches zero, the visibility update code and `OnInvisible` both check this flag first. If it is set and the object is active, they call `gameObject.SetActive(false)`. Otherwise they fall through to the destroy branch. In this class, Room sets the flag to true in three places: the special stage object, each per-stage object, and the selection highlight for interior objects. Corridor, HouseBuilder and Hero set it too. Hero turns it off for the clock so that the destroy path runs instead.

The fix is a straight rename to `_deactivateGameObject`, with every assignment and read updated to match. Keeping the old name as an alias or adding a property would leave the misspelling in the public surface, so I won't do either. While I'm in Visibility I'll also rename `_prevRealtimeSinceStartup2` to `_prevRealtimeSinceStartup`. It is private, and the numeric suffix has no clear meaning, because no other field by that name appears next to it. The timing math stays the same: it still computes the delta from the stored realtime and then overwrites it.

The one real risk is serialized data. The field is public on a component, so any prefab or scene that stored a value for it under the old name would lose it after the rename. In this class and the callers I know of, the flag is set from code right after `AddComponent<Visibility>()`, so that is probably fine, but I still need to check for serialized assets. A project-wide search for the old spelling also has to come back empty. A test should check that an object with the flag set ends up inactive at zero alpha, and that the clock path in Hero, with the flag cleared and destroy set, still destroys the object.